Adding a property currently has several gaps. A visitor who is not logged in can post to the add-property action. A submission with a missing picture fails instead of showing the form again. Any kind of file is accepted as a picture. Pictures are stored under their uploaded names, so two uploads called "front.gif" overwrite each other, even across listings. Wanted: visitors who are not logged in are sent to the login page. A submission missing any of the four pictures, or with a file that is not an image, returns the add-property form and creates no listing. Every stored picture keeps its own file.

AddingProperty sets the creation date, works out the property type, and saves the property. It then reads pic1 through pic4 from Request.Files. Each one is saved under PropertyImages using Path.GetFileName of the uploaded name, and its path is recorded through pic.addPath. It never checks the session. A missing file probably throws at videoFileN.FileName, after the property row is already saved. Because the uploaded name is the stored name, four uploads named the same collapse into one file on disk.

I'll first check the session and redirect to Login on the User controller when Session["status"] is not "login". That matches how the other Property actions send anonymous visitors away. Before anything is written, I'll loop over the four field names. If any is null or fails OrderController.IsImageExtension, I return the addProperty view. That helper probably already does this job for orders, and reusing it keeps one definition of what counts as an image. Checking up front matters because a late check would leave a property with no pictures. For storage I'll name each file with Guid.NewGuid in "N" form plus the original extension. This avoids both collisions and odd characters from the client's name. Adding a counter or an existence check would also work, but it would be racy and more code.

The tests need uploads to use real image names, so the helper now sends front.gif for all four fields. One test should show that an anonymous post redirects to /User/Login. Another should cover three pictures, and four pictures where one is a .aspx file. Both should get back the form containing the AddingProperty action and leave no listing behind. The listing test should then expect four distinct src values, which proves the same-named uploads no longer overwrite each other.